Three test classes carry their own copies of the same scaffolding: a way to place a building from the build menu, nudging the map in a spiral until the preview stops being red, and a way to drag the map. The copies have drifted. The life tests can ask for a building near a spot but cannot get past the unlock prompt. The production tests handle that prompt but cannot ask for a position. Every test should have one shared way to place a building and drag the map. Map drags should also be available as a typed command when playing by hand.

LifeTests has a private `Build(page, buildId, near)`. It opens the build menu, picks the page and the building, and waits 90 frames. Then it keeps dragging the map while the preview's `OverlayColor.r > 0` or while `near` rejects the preview, with at most 60 steps. The turns of the spiral come from a separate `IsTurn` helper, and each step goes through a private `Drag(by)`, which presses at (600, 300), moves by the offset a frame later, and releases. ProductionTests has its own `Build(page, buildId)` with no position test. It does click through the `AlertPanel` unlock prompt and then reselects the building. Its turn points are computed inline from `turn` and `k`, and the drag is written out inside the loop. TownMapTests has yet another `Drag(fromX, toX)` fixed at y = 300.

I checked that the two spiral schemes agree. `IsTurn` walks `at` through 1, 2, 4, 6, 9, 12, 16, and the inline counter in ProductionTests steps `turn` through the same values. So I can keep the inline counter, which needs no loop per step, and drop `IsTurn`. The drag offsets are also the same, 60 pixels along each axis in turn, so nothing changes in behaviour there.

I'll put a single `Build` on `GameRun`, which already holds shared game setup. It keeps the unlock handling from ProductionTests and takes `near` as an optional argument that defaults to null. The loop condition becomes: still red, or `near` is given and rejects the preview. A null `near` then behaves exactly like the old production helper, and a given one behaves like the old life helper. Inside `GameRun` I'll fetch the model through `Model<BuildModel, BuildModelEventType>.Instance`. The test classes' `Builds` is probably that same instance, but I'll confirm that before relying on it.

The drag belongs on `PlayerHost`, next to `Click` and `TapMap`, as `Drag(dx, dy)`: press at (600, 300), move by (dx, dy) a frame later, release, one frame at a time as before. The TownMapTests calls `Drag(600, 700)` become `PlayerHost.Drag(100, 0)`. That is the same press point and the same 100-pixel move, so its camera assertion, `start.x - 100 * size * 2 / Screen.height`, still holds. Because the host already has a typed command loop, I'll add `drag DX DY` to it. I'll also update both the header comment and the help text so anyone playing by hand can move the map the same way.

One edge case is that the life tests now pass through the unlock check. For 1101, 1103 and 1301 the prompt probably never opens, and if it does, clicking through it is what a player would do anyway. I'll keep the `b => true` arguments in LifeTests as they are; they are redundant now but harmless. The 60-step cap stays, so a predicate that can never be met still fails instead of hanging. Every call site in LifeTests and ProductionTests switches to `GameRun.Build`, and the private helpers go away.

There is no new behaviour to test. The existing tests are the check. The production tests should still place the quarry, lab and hut and see the research cost. The visitor test should still land the bakery within `GetHomeAffectSize()` of the hotel. The town map test should still see the camera locked during the guide and moved by exactly 100 pixels' worth afterward.